Notification and localization calls across the game scripts are written with fully qualified names, such as Group3d.Notifications.Notifications.Send and UnityEngine.Localization.Settings.LocalizationSettings. This makes short purchase and feedback code long and hard to scan. The Seller purchase flow is one of the worst cases. The calls should read with plain type names, the way the rest of the scripts already use LocalizationSettings. Players should see exactly the same messages and severities as before.

Seller has two purchase branches, one for the car and one for the antique. Each branch sends a notification: on success it sends the item's name plus " is now yours!" at NotificationType.Info. When MoneyUI.instance.targetCount is short it sends the localized "Not Enough Money" string from the "UI" table at NotificationType.Error. Every one of these calls writes out the full Group3d.Notifications path, and the two failure calls also write out the full UnityEngine.Localization.Settings path. Other scripts such as Purchaseable, MiningPanel, OrderPanel, ReputationManager and RatingPanel do the same, so I'm tidying them all in one pass rather than leaving the style mixed.

My plan is a using directive for Group3d.Notifications at the top of Seller, with the calls shortened to Notifications.Send, NotificationType and LocalizationSettings. I'm not adding a local helper or wrapper for "not enough money". That would change structure across many files for what is purely a readability fix. The message text, table names and severities must stay exactly as they are. In particular, Seller keeps Error for the money failure, while MiningPanel and OrderPanel use Info.

There are a few edge cases. The short name Notifications is both the class and the last part of its namespace. It resolves to the type only while Seller is not declared inside a Group3d namespace, so I should confirm that. I also need to check that no other imported namespace exposes a Notifications or NotificationType that would make the names ambiguous. The short LocalizationSettings call needs using UnityEngine.Localization.Settings to be in Seller's usings, which I still need to confirm. The test is simple: the project compiles, and buying with and without enough money shows the same notifications and severities as before.